When saving a deposit (seña) fails partway, for example because the amount text cannot be converted, the form still reports that it was saved. Callers then act on a deposit that was never built. The form should signal success only when the deposit was actually created.

At the moment the save handler sets Guardar to true as the very first statement inside the try. Only after that does it read the selected payment method, resolve the account, and build a new cSenia from the combo boxes, txt_importe and the date pickers. If anything in between throws, for instance Convert.ToDecimal on a bad amount or a null selected item, the flag is already true even though _oSenia was never assigned for this save. Code that checks Guardar after the form closes probably then reads a stale or null Senia.

The fix is to set Guardar right after _oSenia is constructed and before this.Close(), so the flag means the object exists. Guarding each input separately is an option, but moving the assignment covers every failure path at once. I still need to check what the catch block does with Guardar and whether callers reset it. A test should feed an invalid amount and assert that Guardar stays false and Senia is not populated. With valid input, Guardar should be true and Senia non-null.